The CallMode window's code has a number of redundant assignments. In the constructor, `m_timeMouseDown` is set to `new DateTime()` and then overwritten straight away with `DateTime.Now`. Several message-handling methods declare `nCnCount` or `n` as 0 and only assign the real value on a later line. These dead stores clutter the code and trigger analyzer warnings. The cleanup also covers similar spots in the other modules. The goal is tidier, warning-free code with exactly the same runtime behaviour.

In the constructor, `m_timeMouseDown` is assigned `new DateTime()` and on the very next line `DateTime.Now`, so the first value is never read. The message-layout code does a similar thing: it computes `nEnCount` from `GetAsciiCount`, declares `nCnCount` as 0, and only then sets it to the string length minus `nEnCount`. The four removal handlers follow the same pattern. Each one declares `int n = 0` and then sets it to `m_nMSG[0]` through `m_nMSG[3]`, before checking it against `m_listMSG.Count` and calling `m_removeMsg`. None of the zero values are read before they are overwritten, so these are pure dead stores.

The simplest fix is to declare each variable with its real initializer in one statement and drop the redundant `new DateTime()`. I considered pulling the four near-identical handlers into one helper that takes an index. That is a structural change, though, and this pass is meant to stay mechanical and behaviour-preserving, so I will leave the duplication for later.

There are no edge cases here. The evaluation order does not change, because every initializer reads the same operands it read before, and all the handlers still run inside `lock (m_objLock)`. The same kind of noise exists elsewhere and belongs in this sweep. That includes an unused `nCount` in Restore and a redundant `new DateTime()` plus a stray double semicolon in CallManageSYS. In QueueMode it includes unused `sztime1`/`sztime2` strings and `.ToString()` calls on values that `string.Format` and the log message already handle. No new test is needed. A build with analyzer warnings enabled should show those warnings gone, and a manual check should confirm that the message layout and the per-slot removal still behave as before.